The game's test suite has become unreliable and is cluttered with debugging leftovers. Tests that end a week by pressing Turn fail whenever a random event lands on the current week, because that first press opens the event instead of ending the week. A probe test and the yearbook test write files to /tmp. The yearbook test calls the raw player press. Several player-facing rules have no tests at all. These include national loans, donating, laundering, commemorating the dead, per-tab help pages and the parliament-majority mission. The suite should pass on any random seed, leave nothing behind, and cover those rules.

Right now the loan, victory, failure and defeat tests press "UIGame.Turn" once and assume the week has ended. The Turn button first opens a random event that has landed on the current week, so that press can leave the turn number unchanged. After that, every assertion about debts, points or completion checks the wrong moment. I want one helper, NextWeek, that does what a player does. If Calendar.Week.Element is present and not Checked, it presses Turn once to deal with the event. Then it presses Turn again to end the week and asserts that Instance.Turn went up by exactly one. That assertion makes an explicit turn check in the victory test redundant, so I can drop it.

Some tests change state just before ending the week: a competitor's points and the country budget. If I set those before the event opens, the event might change them again. So the helper takes an optional action that runs after the event is handled and before the final press. The -299 and -300 budget bounds then still test exactly the threshold they mean to test. The loan test also carries a research addition and two balance variables it never uses, and I'll remove them.

The Probe test and the File.WriteAllText call in the yearbook test are diagnostics that write to /tmp. They go. The yearbook press goes back to TestGame.Press so errors fail the test properly. That test should also create this year's yearbooks first: the country's, the party's, and AddYearbookAI for each competitor. Releasing the first world yearbook then has real data behind it. The related calendar tests have similar screen-dump helpers, and those go too.

For the new coverage, the failure test gets a second game with mission 10, checked by calling _Mission.OnTurn directly. With every plenary seat but the first held by our party, the game is not complete. Once the last seat is ours, it is a Victory and GamesWon is 1. With the mission re-added and one seat held by a competitor, it stays Active. With every seat held by competitors, it is a Failure, and GamesWon must still be 1. Firing a member gets a follow-up. A dead activist who is not the leader can be commemorated from the person window, which sets Commemorated and costs 10 money.

The context-help test should check that help follows the open tab. Country/Budget should show page 14, Party/Money page 22 and World/Rank page 30. The calendar window's Help should open the tutorial. That step needs the calendar opened first.

Two more tests cover money rules. For national loans, the bank button must be disabled until the player holds the presidency, and the test asserts that the exception message mentions "disabled". I reopen the country panel by pressing OpenCountry twice, which probably refreshes it. Borrowing then adds 100 to the budget and records a debt of 120. Repaying is refused at a budget of -80 and allowed at -79, which leaves -199. For donating and laundering, donating is disabled with 29 money. Laundering shows a cost of 30 and is disabled with 29 black money. After AddCorruption(50) brings corruption to 80, laundering costs 15 and adds 10 to money. The exact numbers should be pinned so that any change to these rules shows up as a failure.